When account details are updated with a language, the SDK sends the enum's plain name (for example "zh_Hant") instead of the IETF tag ("zh-Hant") that sign-up sends. The backend then stores a different format per path. Updates should send the same IETF tag as sign-up.

Right now ToAccountCreateDetailsRequest in UpdateAccountDetailsInputData turns the nullable Language into a string by calling ToString() on the enum value, or null when it has no value. The existing comment admits this gives the plain enum name, not the IETF tag that sign-up uses. So Language.zh_Hant goes out as "zh_Hant" and never as "zh-Hant". Whatever reads the stored language then finds two formats depending on whether the account was created or updated.

Sign-up already produces the tag, probably through a helper in PRILALIO.SDK.Util. I'll reuse that helper, ToIetfTagLanguageString, instead of writing a second mapping here, so the two paths can't drift apart. I still need to check that it accepts a nullable Language and returns null when no value is set, because that is what the current code does. Country and DateOfBirth keep their existing conversion. The test should update details with Language.zh_Hant through the SDK and assert that the backend stores "zh-Hant" under the "language" key. The underscore-to-hyphen case is the one that exposes the difference.